The object-model helper class no longer builds against the rest of the core library. Callers now use extension-call syntax, for example target.GetObjectWeakPath(), owner.Recreate(...), dest.RecreateSpan(...) and "a/b".TransformToTagPath(), but these helpers can only be called as plain static methods. The switch that dispatches on MonObjectType still uses old member names, and some using directives name namespaces that are probably gone. I want the file to compile again with the current enum names, to work with the calling style used elsewhere, and to keep its behaviour the same.

Right now GetObjectWeakPath, Recreate, RecreateSpan, TransformToTagPath and TransformToTagGroupPath are ordinary static methods. Their first parameters are IMonTrackingObject, IMonSummaryTrackingObject or string. The node-dispatch switch has cases for MonObjectType.DeviceAddress, LinkedModule, LocalClientAccessInfo, MethodInputArgument and MethodOutputArgument. Each case casts the node to a specific IMonHierarchicalNodeInternal type. The file also imports Briretec.Mos.Core.PrecedentCollections and Briretec.Mos.Core.ProtocolSettings, and probably uses neither.

The compile errors come from two directions. First, the enum now calls these members DataAddress, IncludedModule, ClientRight, MonMethodInputArgument and MonMethodOutputArgument, so the old case labels don't resolve. Second, the surrounding code calls these helpers as extensions. The same thing is happening in the Utils helper class, where GetTransactionSettings, GetDisplayName and IsNumeric become extensions on MemberInfo and object. So I fix the helpers by adding `this` to their first parameter. That keeps every existing static call site valid and makes the extension form work too. The class has to be a non-nested static class for this to be legal; I believe it is, but I'll confirm that.

I could restore the old enum names or add alias members instead. I won't: the enum is shared, and other code probably already depends on the new names. The smaller fix is to update the case labels and leave the case bodies alone. The cast targets stay exactly as they are. IncludedModule still maps to IMonHierarchicalNodeInternal<MonStampId, MonLinkedModule>. ClientRight still maps to MonLocalClientAccessInfo. The two method-argument cases still use MonTextId with the input and output argument interfaces. The type names no longer match the enum labels, but the behaviour is the same. Renaming the classes would be a much larger change.

Making string helpers into extensions means TransformToTagPath and TransformToTagGroupPath will show up on every string wherever this namespace is imported. I accept that because callers already expect it. A null receiver still reaches the method, since an extension call is just a static call. TransformToTagPath checks IsNullOrWhiteSpace first. TransformToTagGroupPath documents that null or empty gives the tag manager path, meaning the root group, and doesn't throw. Both behaviours stay as they are. I also need to check that no other static class imported alongside this one defines an extension with the same name and a compatible signature. That would make the call ambiguous. The generic Recreate<T, TID> and RecreateSpan<T, TID> need a similar look, because type inference on the receiver could pick a different overload than the static call did.

Dropping the two imports should be harmless once the project builds. If anything in the file still uses a type from those namespaces, the compiler will tell me. Other files are being brought into line at the same time. The NotNull attribute now comes from Briretec.Mos.Core.Annotations instead of Properties or the License namespace. MonMethodOutputArgument's context constructor becomes internal. MonTextIdObject gets its constructors and a default index. Those changes belong to the same build repair and don't need anything from this file.

A test should run each renamed MonObjectType case through the dispatch method with a matching hierarchical node and check that it is handled the same as before. That is most important for the included-module and client-right cases, where the cast type name differs from the label. Another test should call TransformToTagPath and TransformToTagGroupPath in extension form with null, empty and normal paths, and compare the results to the static-call results. Round-tripping GetObjectWeakPath through the extension syntax on a tracked object would confirm the path stays the same.